When the displayed setting date is shifted by the hours in Text4, the date rolls over wrongly in leap years. For example, 28 February 2024 plus a few hours lands on 1 March instead of 29 February. The shifted date should respect real month lengths, including leap-year February.

Today the load path reads the setting date into FiA and the time into FiT. It then calls Datset with Text4's hours converted to minutes, and that shifts both values. Datset probably relies on the mm table for month lengths. Further down, an initialisation block fills mm from a fixed Choose list where February is always 28. So in a leap year the day after 24-02-28 is computed as March 1. That fixed table is the cause.

I'll fill mm from Date.DaysInMonth using the year of DateValue(FiA), so February gets 29 whenever that year is a leap year. This must happen right after FiA is read and before Datset runs. That order means the later fixed block has to go, or it would overwrite the correct values with 28. I still need to check that nothing else depends on mm between the two points.

One edge case stays open. The table is built from FiA's year, so a shift that crosses into the next year still uses this year's lengths. That only matters for February, and such a shift is unlikely. A test should load 24-02-28 23:30 with Text4 = 9, expect 24-02-29 and 08:30, then expect 24-02-28 back when Text4 returns to 0.